Multi-column label printing on this printer driver comes out wrong. First, the label width sent to the printer is only one label's width, even when several labels sit side by side across the roll. Second, when a template line has two placeholders such as "#A# and #B#", they are treated as one key, so neither gets its value. Third, the optional border is always drawn at the far left, not around the label in the current column. Borders, widths and placeholder substitution should be correct for every column, matching the other printer back-ends.

Right now the code calls B_Set_Labwidth with bqWidth converted to dots. bqWidth is the width of a single label, but on a roll with several columns the printable width is the whole row. totalWidth is already in scope, since bqWidthDot can be computed from it, so I send that to the driver. Content placed in the second or third column should then stop falling outside the width the printer has been told about. The ZMPCL back-end makes the same switch to totalWidth.

The placeholder regex "#(.*)#" is greedy. On a line like "#A# and #B#" the whole span from the first # to the last becomes one key. That key has no value in the record, so it is replaced with an empty string and both fields are lost. Changing it to the lazy "#(.*?)#" gives one match per placeholder. A line with a single key behaves as before. Text with an odd number of # still pairs them left to right, which I accept. The other back-ends have the same regex and need the same fix.

The border box is drawn with B_Draw_Box starting at 0, 0, so every column's border lands on the first label. I compute boxLeft from columnIndex as (columnIndex - 1) * bqWidth plus columnLength * (columnIndex - 1), each converted to dots, and I add it to the x end as well. This B_Draw_Box call takes end coordinates, not a size, which differs from the A_Draw_Box and BPLA_PrintBox calls elsewhere. I still need to check that columnIndex is 1-based here and that columnLength really is the gap between columns. A test should print three columns with borders and check that each box sits around its own label, and that a two-placeholder line fills in both values.